The public method on FeverScript that picks a random target for fever missiles is misspelled as "RandamDefaultTarget". Callers in Missile and FeverScript repeat the typo. It should be spelled correctly so the API reads properly and is easy to find and use.

FeverScript exposes a public method, RandamDefaultTarget, that picks a random missile target. Its summary says it chooses from deployed enemies if any exist and otherwise from the default targets, returning null if there is nothing. FeverScript calls it when it spawns a missile and assigns the result to missile.Control.Target. Missile calls it through its Fever reference in two places: when its target is null, and after hitting a "breakable" monster. The name is just a misspelling of "Random". The behaviour is fine.

I'm renaming the method and updating every call site in the same step, because a public method with no alias breaks the build if any caller is missed. I'm not keeping a forwarding wrapper under the old name. That would keep the typo in the API, and the callers are internal. I still need to search the whole project for any other reference, including string-based lookups like SendMessage or Invoke, which the compiler won't catch. No logic changes, so the check is that it compiles and missiles still get targets.